When a second delete is requested while an annotation deletion is already running, the code falls through and shows the modal progress dialog for a run that never started. The image export loop also keeps every saved image in memory. A rejected delete should be logged and skipped, and each exported image should be freed once it is saved.

In the delete path, deleteAnnotationWorker.RunWorkerAsync throws InvalidOperationException when the worker is busy. The comment says this is how a second delete is kept from starting a second run. The catch block is empty, though, so execution carries on to the code after the try, where the modal progress dialog is shown. The comment says that dialog should appear only after the worker has started. I will capture the exception, log it through _logger.Warn with its message so a rejected request leaves a trace, and return at once. That keeps the busy check as it is and adds no separate IsBusy test. A test should call delete twice in a row and check that only one dialog appears.

In the export loop, each imageSrc is saved as a JPEG through imageSrc.Save and then left for the garbage collector. On a long document that holds many bitmaps' native memory at once. I will dispose it right after Save, before ReportProgress. If Save throws, the image still leaks, so a using block would be more thorough. I still need to check whether imageSrc is used again after the loop body.